The private delegate types in VDWrapper that describe the native video procedures have names that say nothing true about what they call. CloseProcedure takes two error-code references, BlurProcedure closes a file, and EncodeProc fetches the primary server key. Anyone matching a holder to its native procedure, or deciding whether an input-side or output-side call is meant, is misled. Each delegate type should be named after the operation it actually binds to, keeping the input/output distinction. Signatures and marshalling must not change, and every use elsewhere should follow so the project still builds.

VDWrapper declares one private delegate type per native procedure it calls through a NativeProcedureHolder. The signatures carry the real meaning: a ref ulong compressorId, a pair of ref ulong system and custom error codes, a ulong hwnd with width and height, ref KeyToBindWithPrimaryServer. Many type names contradict them, though. ExportProc reads the current compressor. CloseProcedure returns the last error. DenoiseProcedure reports whether a media file is open. AnalyzeProcedure stops a conversion, and GetStateDelegate stops the server. Other names are just vague: FrameStepper, FrameSeeker, ConcatProcedure and FrameRefresher give no hint which side of the preview they address.

The cause is naming only, so I am renaming types and leaving every signature, attribute and doc comment as it is. The comments about BOOL marshalling, the 64-bit hwnd, LPWStr file names and the UTF-16 buffer with a by-ref size still describe the same parameters. I infer each new name from the parameter names, the holder field it feeds and how the call sites use the result. Where I cannot pin one down that way I should check it against the native procedure before committing to it. I will not try to read the string-table entries the holders are created from.

The main hazard is the input/output pairs that share a signature. DuplicateProcedure and MergeProcedure both take a bool keep. FrameResizer and SetSizeDelegate both take width, height and recalculate. FrameSeeker and FrameStepper both take a long frame number. ConcatProcedure and FrameRefresher share the forceUpdate, askFrameAgain and frameNumber form. CaptionProcedure and ShowPreviewDelegate both take a bool show, and ReleaseDelegate and CloseDelegate both take nothing. Because the compiler cannot tell these apart, swapping Input and Output inside a pair would build cleanly and give a confidently wrong name. So each pair needs checking against the holder it is actually bound to. The "1"/"2" holder pairs must also keep a single delegate type each, as the constructor comment requires.

I will only rename where the old name is actively misleading or says nothing. EqualizeProcedure, FlushProcedure, ExportProcedure, CropProcedure, FilterOptionsSetter, MethodSelector, FilterCountFunc, ClearDelegate and FrameRangeSetter stay as they are for now. Renaming more in one go would only widen the change and make review harder.

Everything that names these types has to follow. The holder constructors rename both the generic argument and the fields, for example startServerDelegate1 and 2, isStartedDelegate1 and 2, getLastErrorDelegate1 and 2, getPrimaryServerKeyDelegate and getSlaveServerKeyDelegate. The Bind* helpers change their NativeProcedureHolder casts and their doc comments, and the Invoke* helpers change the delegate they cast to, such as InvokeCompressorId and InvokeUintGetter. The helper method names themselves (BindConfigure, BindEncode, BindDecode, BindRender) stay unchanged here. Those are internal too and could follow later. There are probably more call sites and Release* counterparts in files I have not opened yet, and the compiler will list any I miss.

Behaviour should not change at all, so a test should pin down shape rather than logic. Through reflection, each renamed delegate type should have the same parameter types, by-ref modifiers, MarshalAs attributes and uint return as before. Each holder field should be typed with the delegate whose signature matches its procedure, with both members of a pair on one type. A binding smoke test that loads the native library, initialises every holder and calls a harmless getter would catch a holder now cast to the wrong delegate type.